The party profile panel sometimes shows stale or broken content. When a player has no avatar to load, the avatar image stays visible and keeps whatever texture it showed before, often another player's picture. Separately, after the panel's career and stats objects are rebuilt or destroyed, the stat labels (matches, wins, goals, kills, MVPs, playtime, favourite mode, streak) stop updating. The avatar should be hidden when there is nothing to show, and the stat labels should keep working after a rebuild.

In the avatar code, `_avatar.texture` and `_avatar.enabled` are set only inside one branch of an `if`. When that branch is not taken, probably because there is no avatar source for this player, nothing touches `_avatar`. It keeps its previous state, so an image from an earlier profile can stay on screen. The simplest fix is an `else` that sets `_avatar.enabled = false`. I leave the texture assignment alone and only hide the component. Hiding is enough to stop the stale picture from showing, and the next successful load replaces the texture anyway.

The stat lookups cache `TMP_Text` references and look them up again only when the cached field `is null`. That test checks the raw C# reference and skips Unity's overloaded equality. A component that has been destroyed, for example when the panel hierarchy is rebuilt, is not a real null reference, so `is null` returns false. The code then keeps a dead reference and never finds the new label. Using `== null` runs Unity's lifetime check, so destroyed objects count as null and the `Find` runs again. I am changing every cached field in both the `CareerOverview` and `MiddleRow` blocks so they all behave the same. Other places that use `is null` or `?.` on Unity objects probably have the same problem and still need a look.

A test should show a profile with an avatar, then one without, and check that `_avatar.enabled` is false. It should also destroy and recreate the overview children and check that the values still update.